When the app quits, the final save of comic and episode properties can be lost. Each write is handed off to the thread pool, and the process ends straight after the quit's save, so a change like marking a lone comic as a favourite may never reach disk. The quit's save should have written everything by the time it returns. Other saves should stay in the background as they are now.

Today Save calls ComicPropertyExtension.Save and EpisodePropertyExtension.Save. SaveProperty queues its write on the thread pool, and its own comment says it returns before anything is written. That suits saves made while the app keeps running. The quit is different: the process probably ends right after Save returns, so any queued write that has not started is lost. A favourite set on a single comic and never saved otherwise stays pending, and the quit is its last chance.

I don't want to change the signatures of the property extensions or thread a flag through every call. Instead, Save sets a [ThreadStatic] flag and clears it in a finally block. SaveProperty then builds the same WaitCallback as before and either runs it inline when the flag is set or queues it otherwise. Because the flag is per thread, a save started elsewhere during the quit still goes to the pool. The lock on prop, the swallowed exceptions and the call to done only after a successful write all stay as they are. The comment on SaveProperty needs updating to mention the exception. A test should set a favourite on one comic, call SystemData.Save, drop the property, reload it, and find the favourite in place with no waiting.